The firmware and API info for PageScan devices comes out wrong. Build dates and times appear as type names or other garbage instead of readable text, and the version fields may not be filled in at all. The device info panel should show real firmware and API versions and compile date/time strings as the device reports them, with no trailing padding. Users and support read these values to decide whether a device needs an update, so they must be accurate and readable.

In this method I create a TPSAAPIInfo and a TPSADeviceInfo and pass them to PageScanApi.GetAPIInfo and PageScanApi.GetSystemInfo. Afterwards I read Version, Number, CompileDate and CompileTime and build the firmware and API strings. The interop signatures of those two calls now take the structs by reference, probably because they are value types. Passed by value, the native side only fills a copy, and my locals stay at their defaults. The compile date and time fields are now byte arrays holding fixed-size C character buffers, so concatenating them with " " only gives "System.Byte[]", not the date.

The fix is to pass both structs with ref and turn each buffer into text. I'll use Encoding.ASCII.GetString and TrimEnd('\0') so the unused zero padding doesn't end up in the text boxes. ASCII fits what the device writes, and the method already uses an ASCIIEncoding for the serial number below. One edge case is a buffer with bytes after the first NUL. Trimming from the end only removes trailing zeros, so any such bytes would remain. I accept that for now, but it may need a look if devices ever report it. The hex and version formatting of Version and Number stays as it is.

Other callers of GetAPIInfo and GetSystemInfo probably need the same ref and decoding change, and I'll search for them. A test should connect a stubbed PageScan device and check that the firmware compile date text box shows the plain date and time string, with no "System.Byte[]" and no trailing NULs.